The DsGetDcName import here declares the optional domain GUID argument differently from how the project wants this call declared, and callers always send an empty value. Make the declaration and its single call site agree on passing a plain zero, without changing domain controller lookup behaviour.

Today the extern DsGetDcName takes DomainGuid as an IntPtr marked [In], and the only call passes IntPtr.Zero alongside null for the computer name, plus the domain, controllerParam and flags (which may include DS_BACKGROUND_ONLY). No GUID is ever supplied, so the argument only ever means "no GUID". I am retyping the parameter to int and passing 0 at the call site. Both have to change together or the call stops compiling. The result handling afterwards, where ret == 0 leads to Marshal.PtrToStructure on infoPtr, stays as it is.

One point still needs a look before I settle on this. The native parameter is a pointer to a GUID, and an int is narrower than a pointer in a 64-bit process. I need to confirm the native side still sees a null pointer in every build target this code runs in. If it does not, the IntPtr form is the right one and this change should not go ahead. Other declarations of this function elsewhere in the project probably need the same treatment so they stay consistent. A test should call the lookup for the current domain, with and without the background-only flag, and check that it returns 0 and fills in the controller info in both 32-bit and 64-bit processes.